Full-screen fades stack. Every fade request creates its own overlay. A fade-out overlay stays up until someone destroys it, so when a later fade starts, the old one can be left covering the screen. Scene transitions, cutscenes, the pickup intro, world events and camera sequences can end with the screen still blacked out. At most one fade overlay should exist at any moment, so that a new fade always replaces the previous one.

Today FadeAndLoadLevel builds a new root object named FadeInOut every time it is called. A fade in runs from the colour to clear and then removes its own object. A fade out runs from clear to the colour and stays until a caller destroys /FadeInOut. The class comment even puts the burden on callers to destroy the old overlay first. Any caller that forgets leaves a finished fade-out sitting at full strength under a newer fade. A lookup by name such as GameObject.Find("/FadeInOut") then returns whichever object Unity finds first, which makes things worse. I could chase down every caller and add cleanup, but the rule "one overlay at a time" belongs in the fade itself.

My plan is for the class to keep a static reference to the overlay that is standing now. Before building a new one, it destroys that overlay's gameObject if the reference is still alive, then records the new fade. Unity's overloaded bool check covers the case where a fade-in already destroyed itself, so a stale reference is just skipped. Destroy is deferred, so the old object may still exist for the rest of that frame; I need to keep this in mind for same-frame lookups. The class comment should say that fades are now replaced rather than stacked. Tests should assert that after each sequence settles, no fade-out overlay remains: either /FadeInOut is absent or the one left is a self-clearing fade-in.